In month view, the optimizer calendar drops items scheduled on the first day of the selected month. The request window opens at the end of that day instead of its start. Everything from the start of the 1st onward should be fetched, so day-one entries show up.

When m_viewStyle is ViewStyleEnum.Month, request.dtStartDateTimeUTC is built from the year and month of SelectedDateRanges[0].StartDate, with day 1 and a time of 23:59:59, and then converted to UTC. endTime is the last day of the month (ActiveDay.Month.DaysInMonth) at 23:59:59. Using 23:59:59 for the start looks like a copy of the end-of-range time. Its effect is that almost the whole of day 1 falls before the window, so anything starting on the 1st before its last second is left out.

The fix is to set the start to 00:00:00 on day 1 and keep the ToUniversalTime conversion. The other branches probably use their own start times and should not be touched. endTime is already right and stays as it is. A test should pin down that an item at, say, 08:00 local on the 1st falls inside the month request range. It should also confirm that an item on the last day at 23:00 still falls inside.